After a recompiled function returns by popping into PC, the CPU's Thumb state is taken from bit 0 of R14 instead of bit 0 of the address actually popped. When those bits differ, execution resumes in the wrong instruction set. The Thumb flag should follow the real return address.

On ARM9, a pop into PC switches instruction set using bit 0 of the loaded value. R14 is not touched by the pop. Our generated epilogues still end by clearing CPSR bit 5 and refilling it from ctx.R14 & 1. The popped value is already held in __target. In the common case, __target matches the link with the low bit masked, and control falls straight through, but the low bit can still differ from R14's. On the other path, R14 is saved before IndirectJump and TailJump run, so it is only indirectly tied to where control went.

I'll take bit 0 from __target and keep the rest of the WriteCPSR call unchanged. This has to happen in every generated function with this epilogue, not just this one. Where __target is declared inside a do/while block, I'll move the declaration outside so the final write can see it. Comments that say "R14" should say "return address". A test should pop a value whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped bit.